When an ImageFont is built with the text-and-camera constructor or the parameterless constructor, its alignment argument is a bare -1 rather than a named alignment. Callers and readers cannot see what alignment these fonts get. These defaults should say plainly that they give left alignment.

Two convenience constructors, ImageFont(string text, Camera cam) and ImageFont(), chain to the full constructor and pass -1 in the alignment slot. Other code must treat -1 as left alignment for the result to make sense, but nothing at these call sites says so. If the numbering of ALIGN ever changes, or if the full constructor validates its input, -1 could silently mean something else or be rejected. I want these defaults to name their intent by passing (int)ALIGN.LEFT.

I still need to check that ALIGN.LEFT really equals -1. If it does, behaviour stays identical. If it does not, anything that compares against -1 needs the same update, and that is probably among the other files changing alongside this one. The other constructors that pass a literal -1 need the same look. A test should build an ImageFont through each short constructor and assert that its alignment equals ALIGN.LEFT and that the text is placed where left-aligned text should be.